In the Sunday School classes window there is no way to go from a chosen class to that class's own group page. Staff who want the page for a class have to leave this window and find it somewhere else. They should be able to pick a class in the list and open its page directly. If no class is chosen, they should get a note telling them to pick one.

The window already has a list of classes, ListBoxClasses, whose items are SundaySchoolClassesDatabase.SundaySchoolClass. It has buttons for adding a class, class counts and reports, and a LabelNote for short messages. Nothing in it leads to a class's own page, even though Sunday School is the group kind that has one. I'm adding a button beside ButtonAddNew, on the same row and at the same height. When clicked, it checks the selected item. If the item is a class, it calls FormGroupPage.Open with this window as owner, GroupPageKinds.SundaySchool, and the class's ID and ClassName. If nothing is selected, it writes the existing ClassMap_NeedClass text into LabelNote. I could disable the button until something is selected, but that adds selection-change wiring, and the note tells the user what to do.

The caption comes from Strings.Get("ClassPage_Form_Text"). That key probably needs a look in the string resources if it doesn't exist yet. I should also confirm FormGroupPage.Open accepts these arguments. A test should check two things: with no selection, clicking sets LabelNote to the ClassMap_NeedClass text and opens nothing; with a class selected, the page opens for that class's ID and name.